In the tutorial, the player stops at the referee hint. Clicking the referee button does nothing, so the tutorial never leaves VIEW_REFEREE and the level 1 button never appears. A new player cannot go on to pick the tutorial level. Clicking the referee should move the tutorial on and show level 1.

The referee button's OnClick is empty today. At the VIEW_REFEREE step the hint asks the player to look at the referee, but nothing listens for that click. The step stays put. The level table is filled once, in the level menu's FadeInFinish. At that point the tutorial level table only shows level 0 from SELECT_TUTORIAL_SCENELV1 onward, so the button stays hidden. I'll have OnClick check for VIEW_REFEREE, set the step to SELECT_TUTORIAL_SCENELV1 and call CSTutorialStepScript.ChangeStep(true) so the next hint shows. Then it looks up the LevelMenu-tagged object and calls Initial on its m_LevelTableGroup for SCENE_TUTORIAL.

The level table's Initial also has to reactivate the level 0 button, since it was hidden the first time. Because of that I refill the table rather than just enabling one button. At any other step the click should do nothing, as now. A click-through test should confirm that clicking the referee at this hint brings up SelectTutorialScenePanel and that Level1 can then be clicked.